The exception logging that records a pid/did's new value when setting it fails, and the logging of the input data when working out a property type fails, does not cleanly handle values that are not strings. The log should show each value as readable text, null included.

In both catch blocks, the message is built by passing the raw value (newValue in the first, inData in the second) straight to StringLib.AsNonNullString. The values are probably typed as object or some other non-string type, while AsNonNullString works on strings. So either the call does not build, or it hits an overload that does not give the value's text. I want to turn each value into a string first with Convert.ToString, then let AsNonNullString guard the result as before.

I prefer Convert.ToString over calling ToString() on the value, because ToString() throws on null. A throw inside these catch blocks would hide the original exception, and in the first block it would also stop the rethrow. A direct string cast would fail for any non-string value. One edge case is that Convert.ToString on a null object gives an empty string, so in the log a null value and an empty value probably look the same. That loss is acceptable here.

A test should set up a failure with a non-string value, such as a number, and with a null value. It should check two things: that the logged text contains the value, and that the first path still rethrows the original exception.